The caption and balloon drawing helper is hard to read and review. Its locals are named num through num7, rect2, userPath2, cds2 and cds3. It keeps extra aliases, such as compositeEffect2 and shadowEffect, that point to the same object as another local. Every parameter carries a redundant [In] marker, and one parameter is capitalised (IsInnerShadow) while the others are not. I want the code tidied so the geometry and the effect chain say what they mean. The rendered output must stay exactly the same for both previews and final renders.

Right now DrawCanvas and its helpers mark every parameter with [In], which comes from System.Runtime.InteropServices. On by-value parameters in plain managed calls it adds nothing. The balloon code names its measurements num, num2, num3, num4, num5 and num6. Only a comment explains that these are the corner radii, half the tail width and the tail height. The stroke shader slot is num7. Further down, the effect chain builds a ShadowEffect called shadow, then copies it into shadowEffect. It takes compositeEffect.Sources into a local named sources. Later it reads the same composite through compositeEffect2. Each alias hides the fact that only one object exists. That makes it harder to follow the layering comments about shadow, stroke and text.

So the problem is readability, not behaviour, and I want to keep the output identical. I'll give the locals descriptive names. The Basic balloon gets cornerRadiusX, cornerRadiusY, tailHalfWidth and tailHeight. The Square balloon gets tailWidth and tailHeight. The stroke slot becomes strokeIndex, and rect2 becomes backgroundRect. I'll drop the three aliases and use shadow and compositeEffect directly. The comment that listed what num through num4 meant then only needs to keep the scale-2 example values. The comment above the width clamp must say strokeIndex instead of num7. Once the [In] markers are gone, nothing else needs the InteropServices import, so I'll remove it. The WindowsRuntime namespace stays, because it supplies ToArray for ReadAllBytes. I'll confirm that nothing else in the file relies on the import I'm removing.

Some numbered names only existed to avoid clashes, such as userPath2, canvasGeometry2, cds2 and cds3. I could keep them distinct with new descriptive suffixes, but C# allows the same name in sibling scopes. The Basic and Square cases each have their own braced block, and the three drawing-session usings sit in separate if branches. So I can reuse userPath, canvasGeometry and cds throughout, which keeps the patterns visibly parallel. The one thing I have to check is that no enclosing scope already declares cds or userPath. That would turn a harmless shadow into a compile error.

Renaming the parameter IsInnerShadow to isInnerShadow changes the public signature for any caller that passes it by name. Positional callers are unaffected. I still need to search the project for a named IsInnerShadow argument. The two-argument-shorter overload forwards positionally and only needs the new name in its argument list. I'll apply the same kind of cleanup elsewhere in the effects: casts that the compiler already applies implicitly, such as (double) on encoding widths, (float)255 and TimeSpan.FromSeconds(0). Each of those has to keep the same numeric type so that no overload choice changes.

I need to keep every edge case exactly as it is now. The stroke width is rounded and clamped with Math.Max and Math.Min, so strokeIndex stays within 0 to 4. The asset path is still built from strokeWidth, not from the index. The Square tail stays 20 px from the right edge while its size scales. Composite source order must stay the translated shadow first and strokeTarget second, because that puts the text above the shadow. The background is filled before the height grows by 10. The inner-shadow effect is still disposed after drawing.

For testing, compiling is the main check on the scope reuse and the parameter rename. Beyond that, a render comparison should pin behaviour down. I'd draw DrawCanvas output for each balloon style, with and without stroke, shadow and inner shadow, in both preview and final mode. The renders should run at a couple of scales and at stroke widths near the rounding edges, such as 0.3, 2.5 and 7.6. The outputs should match pixel for pixel with what the current code produces.